The AppSettingsWriter has several read/write problems. Reading a key with GetValue and a JSON string overwrites the writer's stored settings, so later reads and writes act on the wrong document. A missing or non-object path returns the literal text "null" rather than an empty result. Setting a nested key reports success even when a deeper segment is missing. Reads should leave stored state alone, misses should come back empty, and the success result should be accurate.

Right now GetValue assigns the parsed JSON string to _jsonObj, so one lookup against caller-supplied JSON replaces the writer's own document for every call after it. GetValueRecursively calls jNode.AsObject(), which throws when the node is a value or an array. The catch then returns the string "null", which GetValue passes through as real data. The null-coalescing fallback to String.Empty never gets used. In SetValueRecursively, the nested branch calls itself and throws away the result, so a missing deeper segment still ends as overall success.

My fix is to make GetValue use a local jNode that starts as _jsonObj and is swapped for the parsed node only inside that call. I'll switch to `jNode as JsonObject` so a non-object yields null rather than an exception, and return real null from the catch so the String.Empty fallback applies. I'll also return the recursive call's result in the set path. The rest of GetValueRecursively may still need a look for how it handles a null json.

Tests should cover three things. First, a GetValue with a JSON argument followed by one without it still reads the original settings. Second, missing keys and a path through a scalar both return an empty string. Third, setting a.b.c when b is absent returns false.